The game configuration that the local or test setup serves has no pawn shop popup. Because of that, the pawn shop trade and reroll cannot be exercised end to end. A player should be able to trade three spare items of one quality plus 10 coins for one item of the next quality. One reroll should be free, and later rerolls should cost 10, 20 and 40 coins. The configuration needs two such trades: common to rare, and rare to unique.

The popup configuration list in this namespace (Assets.Scripts.Game) ends after the earlier popups and has no "pawn_shop" entry. PawnShopPopup and PawnShopItem read their offers from a configured popup, so a scenario driven through JoeInLobby has nothing to trade against. I am adding a PopupConfiguration with Id and Type "pawn_shop" that holds two OfferItemConfigurations. Both have IsCollectionExchangeOffer set and cost 10 coins. The first takes PriceCommonQualityCollection 3 and rewards RewardRareQualityCollection 1. The second takes PriceRareQualityCollection 3 and rewards RewardUniqueQualityCollection 1. Both get FreeRerollsCount 1 and RerollPurchaseCoinsPrice 10, 20, 40. This is plain data in the existing configuration builder, not a special case in the shop code, so the popup reads it the same way it reads any server configuration.

A test should pin down the flow from the first offer. Three common spares plus 10 coins leave zero common spares and one more rare item, and undoing the items on a reroll restores the earlier counts. A refused purchase should take no spares and grant nothing. That last case needs ExchangeCollectionOffer to check the bought flag before it touches spares.